In the controls demo, the picture-row instructions only mention pressing Down to see a group's alternatives, though the group's button also shows them. The strap question band starts open even though its header says "click to open", so the header text and the starting state disagree. The band should start collapsed, and the on-screen wording should tell users how to reach the alternatives and open the band. The unused note variable should also go.

The demo builds an InterrogatorHandleDialog named questions with HeaderText "Strap (click to open)" and an ExpandedHeight of 230. It adds two interrogator controls and calls LayoutControls. Nothing collapses it afterwards, so it probably shows expanded when the form opens, which contradicts the header. CollapseView is already used in the Confirmed and Cancelled handlers, so calling it once right after LayoutControls is the consistent fix. It must come after layout so the controls are in place before the band folds up. I could have changed the header to match the expanded state, but starting collapsed is what the hint promises. The band also only needs space once the user asks for it.

With the band collapsed, I move the "click to open" hint out of the header and into the shared label chosen. That label also gains a mention of the group's button as a second way to reveal alternatives, besides Down. The header becomes plain "Strap". The OBNote is bound to a local called note that nothing reads, so I call Add without keeping the result. No other wiring changes. A check should confirm that the band first appears collapsed, that clicking it expands it, and that confirming or cancelling collapses it again. Confirming should still update the label with the colour and the padded flag.